After a won fight whose merit lifts the player to a new rank, the client never shows the rank tip with the new rank and the next one. It should open once on that win, stay shut after it is closed, and this needs a test against the live server.

Today nothing on the client reacts when the merit from a fight crosses a rank threshold. The update path in UserData needs to hand Exp and Jungong to ExtraTipCtrl.ShowExpJunGong, which then decides whether the rank rose since the values saved last time. To test that end to end, a player must start just short of rank 2, at RankInfo.GetJunGong(2) minus one. Merit lives only on the server, and the client cannot set it, so the test base class in ClientAgainstServer needs a way to reach the server's player record.

I will use reflection: read the private "accounts" field of GameServer, walk AllPlayers, match on Nickname, then set a named public field. I prefer this to adding a debug message to the protocol, which would ship test-only code in the server. ServerPlayer returns null when no player has that nickname, so SetOnTheServer would throw on a bad name, which is fine in a test. The test should pin down that the tip names rank 2 in green and rank 3 as the next, that it closes on CertainBtn, and that it does not open again on the way home.